In the DIN 66025 polygon handling, a few command numbers are not handled when a command is cleared. Commands 10 through 13 are never reset, so their flags stay set in the polygon's command bitmask. The other commands around them reset correctly. All four need to clear properly so that polygon state is right.

The switch maps command numbers to single bits in the polygon's Commands byte array and clears them with BitNr.Reset. Case 8 clears bit value 128 in Commands[1], and case 14 clears 16 in Commands[2]. Going by that pattern, commands from 10 onward share Commands[2], and 14 maps to 16. That probably puts 10 at 1, 11 at 2, 12 at 4 and 13 at 8. Case 9 is not in the visible part of the switch, so I still need to check how it is handled before trusting that mapping. Cases 10 to 13 are simply missing, so a reset for those numbers does nothing and the flag stays on.

I'll add the four cases in the same explicit style as the rest instead of switching to a computed shift. That keeps the switch uniform and readable. The set-bit counterpart probably uses the same mapping and should be checked for gaps too. A test should set commands 10–13 and check that resetting each one clears only its own bit in Commands[2].